When a filing zip is imported and the filing does not load, the import either carries on with a broken instance or halts at a debugger stop. Instead, the user should see the load's error with the usual retry prompt, not a silent failure or a crash.

At present, tryGet calls classXbrl.getAsync(zipArchive, zipArchiveUri).Result and passes whatever it gets straight to getAsync(xbrl). But getAsync on the clXBRL side does not throw when a filing fails. It hands back an object whose exception member holds the error. So a broken zip goes on into the instance build as if it were valid. On top of that, the catch block in the instance-building getAsync runs Stop and then returns. Under a debugger that halts. Without one it falls through, and the caller probably gets Nothing for an instance.

My fix has two parts. In tryGet, I check xbrl.exception right after the load and throw it if it is set. In the catch block, I replace Stop with a plain Throw. That way the error travels up through tryGet to the retry prompt in the file helper. Catching and wrapping the error here instead would bury the message the user needs to see. The helper needs its own matching check on xbrlDoc.exception.

A test should import a zip that has no instance document, and one that has a broken instance document. It should check that each is refused with an error rather than producing an empty instance.